On the Pat card, two taps misbehave. If the boy is tapped while the dog is still running, the spray sequence starts at once instead of waiting for the dog's fall. Also, if the card is reset after the boy has been tapped, the boy-and-dog pair does not stay back at its starting place, and later steps of the sequence, such as the messes' stones, can still appear. The boy should ignore taps until the dog has stopped, and a reset should leave the pair still at its start with nothing pending.

In Pat's tap handling, a tap on the dog hides the first ring and sets index to 2. From then on, any tap whose collider is named "zhuxiaopang_01" hides the second ring, plays the "pen" animation and plays clips[2]. The only guard is index == 2, and nothing stops that tap while the dog's run is still going. The flow is meant to be: tap the dog, it runs, it falls, the second ring shows, then tap the boy. A quick second tap skips the fall and starts spraying early. Pat already tracks the run in canRun, so I'll add !canRun to the boy's condition. Checking the flag is simpler and more direct than checking whether rings[1] is active, because the ring is only a visual cue. Probably canRun is cleared at the fall, but I'll confirm that in the run logic.

ResetAll puts the animator's transform back to prePos and restores wind.windMain to 0.5. It does not clear canWalk; its own comment says PlayAgain clears that. If the pair keeps walking after a reset, it drifts away from prePos on the next frames. The boy's tap also probably queues Invoke calls that run later steps, such as turning on the stones. If those calls are still pending when ResetAll runs, they fire on the card after it has been reset. So ResetAll will call CancelInvoke and set canWalk to false before moving the pair back. Leaving canWalk for PlayAgain to clear is not enough, because ResetAll can run alone, and a reset should leave the card still and quiet. I still need to check that nothing on Pat relies on an Invoke surviving a reset. I also need to check that PlayAgain clearing canWalk a second time does no harm.

For the tests, the card setup sits inside the single Pat test, and a second test needs the same card. I'll move the setup into a static helper that builds the wind zone, the pair with its Animator, the dog, the boy, the spray can, the four messes with their Arrows, stones and gases, and then returns the filled Pat. The card stays inactive, like the truck helper below it. The existing test then gets the dog, boy and can with Transform.Find. It gets the messes from the parents of pat.stones through Array.ConvertAll, so the file needs System in scope; I'll check the usings.

The existing test gains a check after the dog tap: tapping the boy at once still leaves "clips0" as the last clip heard on channel 0, so clips[2] did not play. The rest of the flow then runs as before. The second ring appears within the time limit, the boy tap works, and the four messes are sprayed away until the end count reaches one.

The new test taps the dog and waits for rings[1]. It taps the boy, which starts the spray and any delayed steps, and then calls ResetAll straight away. After two seconds of engine time, the pair's position must equal where it started and stones[0] must still be inactive. The first check shows canWalk is cleared. The second shows the pending Invoke was cancelled rather than firing late.

One edge case: the start position is read before the card is activated. I'm assuming prePos is captured from that same spot, probably on enable. If Pat records prePos somewhere else, the equality could fail for reasons that have nothing to do with the fix, so I'll check where prePos is set.